Opening a solution does nothing today. Egret settings are not read, missing projects are not created, and existing ones are not upgraded. Project-added events are not hooked up either. The extension should subscribe to the solution events once the DTE is available. When a solution opens, it should load settings, create projects where needed, then upgrade them.

The solution listener already has fields for Events2 and SolutionEvents and handlers named m_solutionEvents_Opened and m_solutionEvents_ProjectAdded. Nothing assigns those fields or subscribes the handlers, and the Opened handler is empty. A doc comment in the class says settings are read first, then creation, with the upgrade waiting until creation finishes. The fix is a static Listen(DTE2) entry point, matching the one the project-events and project-item listeners are getting. It keeps Events2 and SolutionEvents in static fields so the COM event sources are not collected and the subscriptions stay alive. The package still needs a look to confirm it calls Listen.

Opened stays an async void handler. It calls SolutionSetting.Instance.ReadSettings() first, then awaits ProjectActions.CreateIfNeed() and then InitEgretProject(). Each await is wrapped in HandleErrors so a failure is reported instead of escaping the async void. Awaiting one after the other keeps the upgrade from running before creation is done. A test should confirm that opening a solution runs these three steps in that order.